Several loops in the report service that read a DataTable's columns use terse loop variables such as `c` and `c1`. Other files name their variables `h`, `element2` and `updatedOrderByClause2`. These names say nothing about what they hold and make the chart-data code harder to follow. Give them descriptive names, with behaviour left exactly as it is.

In the chart-building code, tableData's columns are walked twice for different purposes. One loop collects column names into `categories` or `seriesNames`, with the loop variable named `c`. The other, nested inside the per-row loop, converts each cell of `dbRow` to a double, with the variable named `c1`. The `1` suffix only exists to keep the names apart and hints at nothing. I'll rename the name-gathering loops' variable to `column` and the inner per-row loop's to `dbColumn`. That matches the `dbRow` it indexes and can't collide with the `column` used in the earlier loop in the same block. The same cleanup is going on elsewhere: `h` becomes `host`, and `element2` becomes `childElement`.

This is purely a rename. The values collected, the order of iteration and the Convert.ToDouble call on the cell's string stay the same. I only have to make sure no other code in these blocks still refers to `c` or `c1` and that the new names don't shadow an existing local. Existing report or chart tests should pass unchanged. No new test is needed beyond confirming the generated category and series arrays are identical.